A menu test exercises button auto-focus after a scene transition, but it never reproduces the real situation. In the game, the previous scene's EventSystem unloads with that scene before the menu appears. The test should cover that path so regressions in focus handling after a scene load are caught.

Right now the test creates a new world, boots the root, and goes straight to building the scene FSM with a ButtonAutoFocusState, AudioPlayAction and a "Menu" state. That means the focus state always runs against whatever EventSystem setup the host provides. In the game, the scene before the menu owns its own EventSystem, and that object is destroyed when the menu scene loads. Auto-focus code that caches EventSystem.current, or assumes it stays alive, would pass this test and still fail in play.

So before building the FSM I create an EventSystem GameObject and tick the engine loop so it registers. Then I call SceneManager.LoadScene("Menu") and tick again so the load completes and the stale EventSystem goes away. I want the real load path rather than just destroying the object, because that is the sequence players hit. The test should pin down that the menu button still receives focus once the earlier EventSystem is gone. The focus component itself probably needs to re-resolve the current EventSystem, and that still needs a look.